The save tests drive the in-game options panel as if it were always open. Once the game's options menu opens only when Escape is pressed, saving a new game fails, and returning to the menu during teardown can fail too. Both should work again.

Right now SaveNew presses OptionsCanvas.SaveGame straight away. Dispose sends the player back with a single check: if Application.loadedLevel is 4, it presses OptionsCanvas.ReturnToMenu. That only works if the options canvas buttons can be reached without opening it. The game now opens the options menu on Escape, so SaveNew first has to send "key Escape" and wait a frame. After that it presses SaveGame and goes on with the same save-slot steps as before.

The level-4 return in Dispose is copied across several test classes: this one, ship layout, scene flow and crew walk. I'd rather move it into one shared Cleanup.ReturnToMenu helper than add Escape handling to each copy. The helper still has to be written, and it probably needs to open the menu itself. It should also do nothing when the player isn't in level 4. A test should check that a save made through SaveNew really appears as a file, and that the tests after it start from the title screen.